Restarting the server on the same port misbehaves. Clients connected to the old listener drop out of the server's list, but their sockets stay open. The restarted server can also shut itself down for no visible reason shortly after it starts. When the start fails, for example because the bind fails, the listening socket is left open.

Separately, a client that disconnects stays in the list unless someone is subscribed to the client-connected event.

The client list is also used from accept callbacks and from the caller's thread with no protection.

The server should restart cleanly, release what it opened, and keep an accurate client list.

When the start routine finds an existing SckSER, it closes the listener, nulls it and clears LstCLI. The Cliente objects in that list are never told anything, so their sockets and timers stay alive while the server forgets them. LstCLI is a plain ArrayList. Accept completions run on thread-pool callbacks, so the list is added to from those threads while the caller clears or reads it. I want the list wrapped as a synchronized ArrayList. Enumeration over such a wrapper is still not safe, so anywhere I iterate I take a snapshot with ToArray. That matters for the restart, because I want to call Desconectar(true) on each old client before closing the listener. A client's disconnect probably raises its connected(false) event, which lands in CLI_OnCliConectado and then RemoveClient. Iterating the live list while it shrinks underneath would break, so I iterate the snapshot and still Clear afterwards.

The self-shutdown comes from BeginAccept being called with a null state. When the old listener is closed, its pending accept completes. By the time the callback runs, SckSER may already point at the new listener. The callback then calls EndAccept on the wrong socket, which throws, and the outer catch calls Desconectar, which tears down the freshly started server. I could add a generation counter, but the listener itself is the natural token. I pass SckSER as the async state in both BeginAccept calls. The callback proceeds only when IarCB.AsyncState is the current SckSER, so a stale callback falls through and does nothing.

On a failed start, the catch reports SR02 and calls Desconectar. That routine only closes sockets when bConectado is true, and after a failed start that flag is false, so the socket created before the failing bind or listen is never closed. I close SckSER in the catch before calling Desconectar. I considered making the server's Desconectar close the listener unconditionally instead. Its other effects when not connected still need a look, though, and the local close is narrower.

In CLI_OnCliConectado, the removal of a disconnected client sits inside the null check for OnCliConectado. Without a subscriber, dead clients pile up in LstCLI. I move the removal out so it always happens on !bOK, while only the forwarding of the event depends on a subscriber.

This leans on the Cliente side. Its Desconectar must clean up its socket and timer even when it is not flagged connected, and only send the closing packet when it is. A zero-byte receive must also trigger a disconnect, so the server actually hears about peers that closed. Those go together with this work. Calling Desconectar(true) on clients that are still connecting should then be harmless.

Tests should restart the server on the same port with a couple of clients attached. After the restart the old client sockets should be closed, the list should be empty, and the new server should stay up and accept a new client, even though the old accept completes late. A start that fails to bind should leave the port free for the next attempt. With no OnCliConectado subscriber, a client that disconnects should leave LstCLI. Connecting several clients at once should not corrupt the list.